On the 扶養控除等 tab of the KOBETU (individual) entry screen, the spouse fields carry the wrong captions. The field that holds the spouse's name, C421, is labelled 控除対象 and is only four characters wide. The field labelled 氏名 is actually C422. The calculated 控除対象 value, C429, does not appear on the screen at all. Operators therefore type the name into the wrong place, while the calculation and the import read it from C421. The layout should match what each field means, with a test that keeps it that way.

The spouse block in the KOBETU layout uses AddItem to put a caption and a cell together on a line. On line 9 it currently places "控除対象" in front of C421 with a width of 4, and "氏名" in front of C422 at column 24. The calculation and the import both treat C421 as the spouse's name, so the captions are swapped against the data, and the name field is too narrow to hold a name. I want C421 under 氏名 with room for 24 characters. C422 then sits further right under 続柄, 6 wide. I also want to put C429, which is calculated, on line 13 next to 同居特別障害者 under 控除対象 and mark it CALCS, so it shows the deduction status without being editable. Relabelling the cells is better than swapping which field each cell binds to, because the calculation and the import already agree on C421.

A test has to pin down the relationship between each caption and its cell, not just that the cell exists. I'll find the row that contains the cell through GetCell, then look for the fixed cell on the same Y whose right edge plus one equals the cell's X, and compare its text. This assumes AddItem leaves exactly one column between a caption and its cell, which I should probably confirm against AddItem. The test selects the 扶養控除等 tab and enters a full name to show that the field accepts it. It then asserts 氏名 for C421 and 控除対象 for C429.